The entity renderer leaks in three places. A failed tessellation leaves the worker thread's tesselator state behind. A renderer that never got a mesh keeps its shader and shape reload handlers and skips base cleanup on dispose. The animation visibly jumps each time its counter wraps.

When tessellation throws, the catch block logs the exception through Logger.Fatal and returns. It never releases the thread-local tesselator resources, so a failed entity leaves state behind on that thread. I will call TesselatorManager.ThreadDispose before returning. Dispose returns early when meshref is null, so it never unsubscribes from ReloadShader (LoadShaderVisual1) or ReloadShapes (entity.MarkShapeModified) and never reaches base.Dispose. The disposed renderer stays reachable through those events and will react to later reloads. I will do the unsubscribing and the base cleanup at the top of Dispose, before the null check. LoadShaderVisual1 probably needs removing twice because it is added twice, but the subscription sites still need a look to confirm the count.

counter2 wraps at 628.31854, which is 200π. It is later scaled by 0.075, and 200π × 0.075 is 15π, not a whole number of 2π turns, so the phase jumps at each wrap. Wrapping at 400π gives 30π, exactly 15 turns. A test should drive counter2 across the wrap and check that the phase stays continuous. It should also check that disposing a renderer with no mesh leaves no handlers attached.